When the import view opens, its period selector does not show the choices "all hands" and "last 1 to 12 months". It also does not show the period the user picked last time. The import and statistics status stays stale until some operation refreshes it.

The dialogs and services the view model uses should come from the same registry that the import module registers into, so the view works in the app and in tests.

Wanted outcome: the view opens with the periods listed and the saved period selected, even if the saved value is out of range, and with the current status already shown.

Today the `ImportViewModel` constructor only calls `InitializeCommands`. Nothing fills `AvailableImportPeriods`, and `ImportPeriod` is never set from configuration, so the selector starts empty. `UpdateStatus` re-reads the status from the database, but it is called only after a run or a clear. Until then the built/unbuilt status shown is whatever the property defaults are.

Every service lookup goes through `global::Common.Workflow.Get<...>()`. This covers the folder and file dialogs, `IDatabaseDialogService`, `IMessageDialogService`, `PlayersBaseStatsRepository` and `IUnbuiltHandsProvider`. The import tests start `ImportModule` and resolve through `ZenreVex.Common.Workflow`, aliased as `Workflow`. So the module's registrations probably live in that container, not in the global `Common` one. A lookup that hard-codes the global name may then miss them. I'll switch these call sites to the unqualified `Workflow`. I still need to check the usings in this file so the name binds to `ZenreVex.Common.Workflow` and doesn't clash with the `Common` namespace.

For the periods, I build the list in the constructor from `Enumerable.Range(0, 13)`. Position 0 is `Properties.MainWindow.ImportPeriodAll`, and positions 1 to 12 format `ImportPeriodMonths` with the month count. A period's index is then exactly its number of months, and `ConfigImport.I.LastMonthsToImport` can be used directly as the index. I could keep a separate map from label to months, but it would only duplicate what the position already says. The two resource entries need adding to the MainWindow resources, and `ImportPeriodMonths` must contain a format placeholder for the count.

The stored value may be out of range: negative from a hand-edited file, or above 12 if the range ever shrinks. So I clamp it with `Math.Max(0, Math.Min(value, Count - 1))`, which turns a bad value into "all" or "12 months" instead of an index exception at construction.

Assigning `ImportPeriod` in the constructor would normally run its setter's side effects. Those probably include writing the choice back to `ConfigImport`. That is pointless on load and harmful when the value was clamped, because it would silently overwrite the user's setting. I set `_updatingImportPeriod` to true around the assignment and false afterwards. The setter must honour that flag; I need to confirm it does, or add the check there.

Calling `UpdateStatus` at the end of the constructor shows the real state at once. This means the constructor now touches the database through `IUnbuiltHandsProvider`. That provider must be registered before the view model is created, which is another reason lookups have to hit the container `ImportModule` fills.

A test should construct the view model against a test database with the module initialized, then check four things:
- There are 13 periods, and the first is the "all" label.
- The selected period matches a stored `LastMonthsToImport` such as 3.
- Values of -1 and 20 select the first and last entries.
- The configured value is not rewritten by construction.

It should also check that the status fields already reflect an empty or non-empty database right after construction, without running any command.